The local passed by reference to activeGroup.Refresh2 is named RefreshRate, so a reader assumes it sets how often values refresh. That misleads anyone tuning or debugging the forced initial push of values. The name should say what the argument really is, with behaviour unchanged.

In the restart path, after the hard disconnect, an int called RefreshRate is set to 0 and passed by ref as the last argument of activeGroup.Refresh2. That only happens when activeGroup is not null, which covers the empty-tag-list case. The call asks the server to push current cache values once, so the callback lists fill without waiting for a change. In OPC DA, as I understand the async refresh, that out parameter returns a cancel identifier for the refresh transaction. It is not a rate. The name RefreshRate suggests a polling interval, and someone could "tune" it or read the 10 next to it as related.

I'll rename it to cancelId. The value stays 0 before the call, and OPC_DS_CACHE and the 10 stay as they are, so nothing the server sees changes. Nothing else in this method reads the variable after the call, so there is no other use to update here. The same cleanup of vague names is going through the neighbouring module files, for example dualtest, cmdArray and s. Since behaviour is identical, a test needs only the existing check that a restart still populates the callback lists through the refresh.